The sound save and load button handlers pass a flag named `NachfrageOK` by reference to `Klangdatei`. The name suggests "confirmation OK", but the value is really an error flag. Callers elsewhere give these ref flags error-style names. The sound handlers should be named the same way so readers don't misread the flag's meaning.

`Klang_Speichern_Button_Click` and `Klang_Laden_Button_Click` each set a local bool to true and pass it by ref to `CLSProcs.Klangdatei`, with false meaning save and true meaning load. Neither handler reads the value after the call. Elsewhere the same pattern uses names like `RRDateiFehler` and `Fehler`, where a value left at true means failure. So `NachfrageOK`, meaning "question OK", points the wrong way, since true here is the pessimistic default. I'll rename it to `KlangDateiFehler` in both handlers and update the comment. I'm not adding any handling for the returned value, because neither handler reads it now and giving it a meaning is a separate decision.

This is a pure rename of locals, so behaviour is unchanged: the same initial true and the same arguments to `Klangdatei`. I should still check that `Klangdatei` treats its ref parameter as an error flag, so the new name doesn't claim something false. There's nothing new to test. An existing save/load round trip should behave exactly as before.